In the level segment spawning code, the freshly instantiated segment is held in a variable called `length`. That name suggests a distance or size, which makes the placement logic confusing to read. The variable should get a name that says what it holds, with no change in behaviour.

Right now the segment-spawning method picks a prefab, either a specific one or a random entry from LevelSegmentPrefabs. It instantiates the prefab into a local named `length`. It places that object at the origin when there is no LastSegment. If replaceLast is set, it reuses LastSegment's position and deactivates the old one. Otherwise it places the object 60 units further along z. Finally it adds the object to ActiveSegments, parents it under WorldContainer and records it as LastSegment. The name `length` is misleading, especially next to the 60-unit offset, where a reader could mistake it for the segment's size. I'll call it `newSegment`, which matches how LastSegment and ActiveSegments already talk about segments.

This is purely a rename inside one method. Every use of the local has to change together, and there are no outside references to it. Positions, deactivation, list membership and parenting must stay exactly the same. An existing play-mode check, if there is one, should still show segments spaced 60 units apart, with the replaced segment deactivated.